The helper that builds a view output carrying a single action no longer matches the shape of AppViewOutputValue. The record's fields have been renamed or reshaped, so this code no longer compiles. It should be brought back in line so that only the action slot is set and every other field keeps its empty value.

Right now the helper takes the monoid's empty AppViewOutputValue and rebuilds it through the seven-argument constructor. It puts ValueSome(a) in the fourth slot and passes through empty.Busy, SelectedTab, Header, Modal, Sheet and Alert. The record now exposes IsPending, NavigationItem, HeaderOutput, NotificationTokenUpdate, UnreadOnlineMessages and Toasts, so those member accesses fail. The record's new constructor order needs a look to confirm it is pending flag, navigation item, header output, action slot, token update, unread messages, toasts. I'll pass each one from the empty value in that order and update the comment so it names the new fields.

I'm still copying from empty rather than writing literal defaults. That way the helper inherits whatever "nothing" means for each field, and combining its result with other outputs adds no pending state or toasts. The surrounding ViewOutput fields still come from the monoid's empty element and stay unchanged. Other places that use View probably need full qualification because of name clashes in the tests. A test should check that the output carries ValueSome(a) as its action and that every other field equals the matching field of empty.